Expressions in the structural parser do not resolve through the source-tree resolver according to their own kind. When code asks a cast, typeof, sizeof, default value, TypeOf…Is, checked/unchecked, address-of, argument-direction, or other expression what it refers to, the resolver's handling for that particular kind is probably never reached. The result is a generic or empty answer. Each expression kind should resolve through its matching resolver handling, and a missing resolver should give no result. For a method call, the resolver should also see the called reference itself as the call's source, not that reference's qualifier. This matters because navigation and type inference depend on correct resolution.

Each expression class here overrides Clone and CloneDataFrom but has no Resolve of its own. Whatever Resolve they inherit probably goes through a single general entry point on the resolver, and I still need to confirm exactly what that base does. The resolver is meant to handle typeof, sizeof, casts, default(T), TypeOf…Is, checked/unchecked, address-of and ref/out arguments differently. Without a per-class hook it cannot tell which overload applies, unless it runs a long runtime type switch.

I will give every concrete expression class a small Resolve override. Each one casts this to the element's own interface and calls resolver.Resolve with it, for example ITypeCastExpression, ITypeOfExpression, ISizeOfExpression, IDefaultValueExpression, ITypeOfIsExpression, ICheckedExpression, IUncheckedExpression, IAddressOfExpression and IArgumentDirectionExpression. The cast does the real work: it makes the compiler choose the matching overload, which is classic double dispatch. The alternative would be a type switch inside the resolver. I reject it because it is fragile with subclasses, since an is-check on a base interface can win over a more specific one, and adding a new element kind would silently fall through. The same pattern goes into the operator, primitive, query, member-access and creation classes, so every kind is handled the same way.

Edge cases. A null resolver must return null, not throw, so each override checks for that first. Classes that implement several expression interfaces, or derive from another expression class, such as IsNot over the "is" type check or UncheckedExpression beside CheckedExpression, need their own override. Otherwise they inherit the parent's cast and land in the wrong overload. I will make sure every subclass that has a distinct interface gets its own override. Every interface I cast to also needs a matching Resolve overload on ISourceTreeResolver, or the call may bind to a broader overload or fail to compile, so that interface needs a look.

Separately, MethodCallExpression's IWithSource.Source currently unwraps the qualifier. If _Qualifier is a ReferenceExpressionBase, it returns that reference's own Qualifier, so for a.B() the resolver is given a rather than the called reference B. Once the resolver handles IMethodCallExpression directly, it should read the called reference and walk to its qualifier itself. So Source should simply return _Qualifier, with a doc comment saying so. A null _Qualifier still yields null. Any other reader of IWithSource.Source on method calls would see a different value, so those callers probably need checking.

Tests should check several things. Each expression type, resolved with a recording resolver, hits exactly the overload for its own interface, including subclasses like IsNot. A null resolver returns null for each type. For a qualified method call, IWithSource.Source is the called reference, for an unqualified call it is the plain reference, and with no qualifier it is null.